The outfit portrait that is drawn under a caller-supplied transform keeps its own copy of the portrait drawing steps: sprite garbs, body and familiars, twirl, garb layers, aura and cosmetics. That copy can drift from the regular portrait, and it silently ignores the `shadow` argument that callers pass in. The transformed portrait should look exactly like the untransformed one for the same outfit, clock and parts selection, and it should respect `shadow`, so previews and menus match what players see elsewhere.

Today DrawOutfitPortrait wraps a long lambda in UnderTransform. The lambda checks whether the garb is an import through aiv.HasTrace. It draws sprite garbs first so they sit behind the body. Then come the standing body and the familiars 18 zoomed units above the feet, the twirl, the non-sprite garb layers, the aura 16 units up at 0.7, and the cosmetics, each gated on its PortraitPart flag and mostly run with `clock - 5`. The `shadow` parameter is accepted but never read, so a caller asking for no shadow, or for one, gets the same result.

The underlying problem is duplication. This body is a second implementation of portrait drawing, and the two garb checks already use different helpers, SpritePath("garbs", …) in one and SpriteGarbPath in the other, which is the kind of quiet divergence a copy invites. Rather than patch the copy to honour `shadow`, I want the transform wrapper to do only the transform and hand everything else to a single portrait routine, DrawPortrait, with feet, zoom, look, clock, shadow and parts passed straight through. I still need to check that DrawPortrait takes that signature, that it applies the same `clock - 5` phase offset for familiars, garbs and aura, and that it keeps sprite garbs behind the body. Otherwise the transformed portrait would visibly change.

While I'm here I'm making the aura slot's base-layer DrawAura call pass `false` explicitly, to match the super-layer call beside it that passes `true`. The pair then reads as base and super without anyone relying on a default for the last argument. I should confirm that DrawAura's final parameter still means what the slot expects after the other renderer edits.

Edge cases: `parts` values other than All must still gate each layer the same way, and an outfit with no helpers or cosmetics should draw only body, garb, twirl and aura. Import-based body prefixes must still resolve. A test should render the transformed portrait with an identity transform and compare it against the plain portrait for the same inputs. It should also check that toggling `shadow` now makes a difference, and that each single PortraitPart draws only its own layer.